The series comment updater, along with several other comment-handling classes, uses local names that don't match what they hold. A resolved IElementCommentBuilder is called commentMerger, an IUserProvider is called userAgent, and a parent comment found inside a user's liked series is called serieslikedforuser. Nearby classes have similar leftovers, such as misspelled or underscore-suffixed temporaries. This makes the add and remove paths harder to read and easier to misread during review. The wanted outcome is consistent, descriptive local names across these comment paths, with no change at all in behaviour.

Right now each method in the series comment updater resolves an IElementCommentBuilder from the container and stores it as commentMerger. The code calls AddComment and RemoveComment on it. Nothing in those calls merges anything. The name suggests a merge step that doesn't exist, and someone reading the code might go looking for one. The same goes for userAgent. It holds an IUserProvider and is only used for GetUserByIdentifier, so "agent" tells the reader nothing useful.

The name that most needs fixing is in the method that removes a reply from a comment. There a variable called serieslikedforuser holds the result of GetSeries(series).Comments.FirstOrDefault(a => a.Id == commentParentId). That value is the user-side copy of the parent comment, not a liked series. The code then passes it to RemoveComment with commentId. With the current name the code reads as if it removes a comment from a series, which is wrong. I'll call it userCommentParent, which pairs with findComment on the series side.

For the builder I'm choosing commentBuilder over a name like elementCommentBuilder. The ranking builder already uses elementCommentBuilder, and the critic comment class is being moved to commentBuilder as well, so the series and critic code will read the same way. userProvider follows the interface name directly. I'm not renaming the interfaces themselves, because they are resolved through the container. A rename there would touch registrations and every consumer, which is more than this cleanup needs. Keeping this to locals means it can't change which implementation gets resolved.

The sibling files need the same treatment, or the code stays half-consistent. In the critic comments class, lCommnets becomes commentBuilder, seriesAdeder becomes seriesAdder, and criticTmp becomes userCritic. The episode updater uses comment_, comment_parent, seires, season_, episode_ and comment_parent_; these become newComment, commentParent, seriesLiked, seasonLiked, episodeLiked and userCommentParent. In the ranking builder, comm becomes parentComment and queuItemComment becomes likedComment. Other files probably have similar names and still need a look.

The main risk is shadowing or collisions. In the series file, seriesLiked is already taken in the first three methods. That is why the parent comment in the reply-removal method gets userCommentParent rather than something with "liked" in it. In the episode method, the parameter is called comment, so the created object can't take that name and becomes newComment. It is also returned in two places, so every return has to follow the rename. I have to check that each new name doesn't clash with an existing local or parameter in the same method, and that none of the renamed variables is captured by a lambda in a way that changes its meaning. The FirstOrDefault predicates only refer to their own lambda parameter and to names that are not being renamed, so they are unaffected.

No behaviour changes, so no new tests are needed for the logic. The existing tests for adding and removing comments, replies and critic comments should pass untouched. That includes the path where the user-side parent comment is null and the method returns early. A clean build is the main check, since C# will reject any reference I miss. I'll also confirm that nothing uses these locals by name through reflection or string interpolation beyond the exception messages. Those messages use parameters like commentParentId and deleteComment.Commentator, which are staying as they are.